The shadow accessor classes in Dorteza.Misc, DynamicXmlNodeList_Accessor and its nested NodeEnumerator, are awkward to read. Their field regions are labelled with the misspelling "Firld". Their field getters cast the fetched value to the same type twice in a row, for example List<XElement> wrapped in another List<XElement> cast. Please fix the region label and drop the redundant cast so the accessors read cleanly, with no change in behaviour.

Each field getter, such as _elements and _elementEnumerator, fetches a value. If needed, it passes the value through AttachShadow via reflection, then returns it through two identical nested casts. The inner cast already yields the target type, so the outer one adds nothing. Removing it leaves one cast from the object v. The runtime check is the same, so a wrong type still throws an InvalidCastException, and null still passes through as null. The "Firld" region name is only a typo and affects nothing at run time. I'll correct it to "Field" wherever it appears in this file.

I'm keeping the single explicit cast rather than switching to an "as" conversion. An "as" would turn a type mismatch into a silent null and change how errors show up. The same double-cast pattern exists in a sibling accessor that returns Dictionary<string, string>, so I'll clean that one up too for consistency. Other accessors probably still need a look for the same pattern. No new test is really needed. Existing tests that read these fields through the accessors should pass unchanged, which confirms the values and their types are the same.